Two problems with the build menu's placement. First, the build HUD panel sits too high when the HUD is scaled. The gap between the slot strip and the panel stays at its full unscaled size while everything else shrinks, so the panel no longer lines up with the strip.

Second, if the game's HUD is torn down and rebuilt while the build menu is open, the new build menu is left unstyled and its panel is never moved when opened.

Both should behave the same as on a fresh HUD.

Both layout paths anchor `m_buildHud` at the bottom centre, at `bottom + space + 44`. The slot measurements are multiplied by the scale `sc`, but the spacing term is not. With the test scale of 0.8, the panel therefore lands at 140 instead of 128.8. I want the spacing to scale like the rest, so it becomes `space * sc`. Only the spacing term scales; the fixed 44 stays as it is. That moves the panel down to 128.8 in the alignment test. The build-menu test checks the resting position after closing the menu, so its expectation changes the same way.

The second problem is state that outlives the HUD. Each reset routine clears its cached references and counters so a new canvas is handled from scratch. The build-menu flags `s_buildOpen`, `s_buildStyled` and `s_buildHudHomeSet` are not cleared there. If the menu was open when the canvas was destroyed, the code still believes it is open and already styled, and it has the old home position. Opening the new menu then fires no open transition: no restyle, and no panel move. I'll clear all three flags alongside the other statics in both reset routines. Tracking identity per HUD instance would be heavier than resetting them with everything else.

The rebuild test should open the build UI before destroying the canvas, then build and activate a new scene. It should then open the new scene's build UI and assert two things. The "(BuildMenu.open)" log line should appear twice in total. The new `m_buildHud` should sit at the open position (0, 70), not at its resting place.